When the server answers with an unexpected status, such as a missing endpoint or an internal error, several pages (opening a service category, sending a service request, including one covering multiple services) show no message and leave the busy spinner running. Users should see an "Error..." alert naming the status, and the spinner should stop so the page can be used again.

The request-sending code probably handles only the statuses it expects: Created on success, plus one known failure that shows the response body. Any other status falls through with no alert and no reset of the activity indicator. The category tap likely behaves the same way when the fetch returns NotFound. I plan to add a final else branch to each status check. It shows "Error..." with response.StatusCode.ToString() and clears IsRunning, IsVisible and IsEnabled. This follows the existing branches, so I am not adding a shared helper. The pages for removing an account, the app icon and the contact form need the same fix. Where the indicator is turned off right after an async call that was not awaited, I will move that reset to after the await. I will also wrap HttpClient and HttpResponseMessage in using while I am in this code.

The tests need to cover each failure path. Appending "/gone" to App.BaseUrl should give a NotFound on the navigation tap. Setting session.Data.Requests to null probably makes the fake backend return InternalServerError on Send. Each test asserts the exact alert text and that "(busy)" no longer appears on screen. The multi-service case repeats Send after a successful request, so the test also shows that a failure after a success is still reported.